The camera control class has several spots that are harder to read and easier to break than they need to be. It looks up the window service by a bare string literal and adds a redundant cast. The camera-permission denial snackbar passes a raw 0 for its duration. The flashlight setter names its parameters object `p`. I want these tidied to idiomatic Xamarin.Android usage with no change in behaviour, so the code reads clearly and stays consistent with the platform APIs.

Today the constructor gets the window manager with `Context.GetSystemService("window")`, then does `JavaCast<IWindowManager>()` and also wraps the result in an `(IWindowManager)` cast. That cast adds nothing because `JavaCast<IWindowManager>` already returns the right type. The string "window" should be `Context.WindowService`, which gives the same service lookup without a magic literal. In the permission-denied callback, `GarsaniaMainActivity.Instance` is cast to `Android.App.Activity`. That cast is probably redundant if `Instance` is already typed as an activity, but I need to check its declared type before I drop it. The snackbar duration is the literal 0, so I'll use the named `Snackbar.LengthLong` instead. I need to confirm that is the duration wanted and that 0 is not the constant's actual value. If it isn't, this changes how long the message stays on screen.

In the `Flashlight` setter, the variable `p` holds the `Camera.Parameters` and is read for `SupportedFlashModes`, then written with `FlashMode` and passed back through `SetParameters`. Renaming it to `cameraParameters` in the declaration and all three uses keeps the logic as it is. The null-camera early return and the empty-list fallback for a null `flashModes` are not affected. No other file needs to change. A test can only check that the flash mode still applies and that denial still shows the snackbar, which is mostly a manual check on a device.